The doc comments on the workflow settings class mislead readers. ErrorMessage carries an unclear "GenieError" label. IgnoreWarnings and CommissionAll claim to default to true, but nothing in their declarations supports that. The comments should describe only what the properties actually mean.

IgnoreWarnings and CommissionAll are plain auto-properties with no initializer, so in C# they start out false. Their summaries say "default true = is safe to write" and "default true = commission all not commissioned nodes". A caller who trusts those comments could leave the flags unset and get the opposite behaviour. Before I drop the default claims, I still need to check whether a constructor or a configurator sets them to true. If one does, the default belongs in the comment of that code, not on the property. The ErrorMessage summary, "WorkflowConfiguration GenieError Message", names nothing a reader can use.

I'm keeping each summary to a short statement of meaning. ErrorMessage probably holds the message of the last failed validation alongside AllMandatoryFieldsProvided, but I should confirm where it is assigned before wording it that way. Other comments in the project get the same kind of correction. Since only comments change, behaviour stays the same and no test is needed.